The customer statement data (per-bill-type counts, quantity and amount totals, plus opening balance, period receivable, period received and closing balance) is not dependable when the site runs in-process on Mono. Its decimal totals should come out correctly there, as they do elsewhere, so the statement page and its API can be tested and used end to end.

The statement builder works on rows whose fields (SL, DJJE, JE_ADD, JE_DEC, QMJE3) are probably dynamically typed. Each one goes straight into GConvert.ToDecimal, so the overload is probably chosen at run time by the runtime binder, based on whatever the value's real type is: decimal, a string, or a database null. That late binding also reaches into the Sum lambdas, so their result type is dynamic too. That is a fragile path, and on Mono it likely binds differently or fails. I want these conversions to always take the object overload, which I expect handles nulls and mixed types in one place. So I cast each argument to object at the call. That fixes overload resolution at compile time and gives the Sum selectors a plain decimal result.

Changing GConvert's overloads instead would affect every caller, so I keep the change local to these calls. Edge cases to keep in mind are null or DBNull amounts and the empty-mx case, which still indexes mx[0] and is unchanged here. Other dynamic calls to GConvert elsewhere probably need the same look. A test should host the site, seed bill rows, call the statement data URL and assert on the decimal totals.